Projectile and TriggerInvoker each carry their own copy of the code that instantiates an impact prefab and pushes the power modifier into its impacts and spawners. We want one shared way of doing this, so both callers behave the same and future fixes land in one place.

Today Projectile (on hitting its target) and TriggerInvoker.InvokeImpact both instantiate prefabImpact with Quaternion.identity. Each then walks GetComponentsInChildren<ImpactBase>() and GetComponentsInChildren<ObjectSpawner>() to copy the power value into each powerMod. The two copies are identical except for the position and power arguments, so they will drift as soon as one is edited. I'll put a public static helper on ImpactBase taking the prefab, position and power, since ImpactBase already owns powerMod and is the natural home. An extension method or a separate utility class would also work, but that adds a new file for no gain.

Both call sites shrink to one call. Projectile keeps its null check on prefabImpact. TriggerInvoker then goes on with RemoveTrigeredSpell and disabling itself, as it does now. The helper does not guard against a null prefab, so TriggerInvoker behaves as before. It also returns nothing, and neither caller uses the instance. A test should check that every nested ImpactBase and ObjectSpawner ends up with the given powerMod at the given position.